Alliance officers have no way to spend the alliance's funds. The catalog and store screens exist, but the purchase buttons do nothing for alliance items. An officer should be able to buy catalog items with alliance funds, and the items should go into the alliance store. Any member should then be able to take an item from the store by paying loyalty points, and it should land in their own inventory. Purchases must be refused when funds, points or stock run short, when the item is not sold there, or when a plain member tries to spend the alliance's funds.

Today the alliance code handles creation, membership, symbol changes and wish lists. The existing wish-list test shows the pattern: a client event goes to the server, the server mutates `AllianceState`, and the client systems such as `InventorySystem` mirror the result per store id. Nothing yet connects a `PurchaseConsumablesEvent` aimed at the alliance catalog or the alliance store to the server. So `alliance.Funds` and the player's loyalty stat never change through play, and `alliance.Store` never fills.

I want two server commands: buying from the alliance catalog, and buying from the alliance store. The purchase event already carries the store id it was sent for. Routing on `consumables.AllianceCatalogId` and `consumables.AllianceStoreId` therefore lets the existing buy button work without a separate UI path. I could instead reuse a single purchase command with a source flag. Separate commands keep the rules apart, though, and the rules really differ. The catalog needs officer rank and charges funds at the catalog price (100 per time skip, per ConsumablesMetadata). The store charges loyalty points at the store price (30), which I'll read from stat 16, and any member may use it. Prices should come from the metadata, not be hard-coded in the commands.

Edge cases need care. The funds check must compare the full quantity times price against what the alliance holds. With 50 left, one more catalog item at 100 must be refused. The store check must compare against the stocked count, so asking for 2 when only 1 is held is refused. An item with no store price, like 3003, must be refused as not sold there. Rank is checked after I demote the player by removing them and re-adding them at `World.LowestRank`. Even with 1000 funds, that demoted player's catalog purchase must fail. A store purchase with only 10 points against a price of 30 must fail too. Every refusal must leave the state untouched.

Beyond the commands, the client needs replication. The alliance store count has to show up under the alliance store id in `InventorySystem`, the bought item under the player store id, and `MillenniumStatsSystem.AllianceFund` and `LoyaltyPoints` need to follow the server values. The event handlers that pick the command from the store id probably live in the consumables system and still need a look.

The test starts with 250 funds. It buys two time skips through the catalog and expects the alliance store count at 2 and the fund stat at 50. It sets 100 loyalty points, takes one item, and expects the player store at 1, the alliance store at 1 and points at 70. It then runs the five refusals. Finally it asserts that the store still holds 1, funds sit at the 1000 I set, and the player owns exactly 1. That shows no failed attempt leaked into the store stock or the player's count, and that the refusals after funds were set to 1000 left the funds alone.